The word game's tuning numbers are scattered as bare literals across the daily mode, the normal level screen, the bonus-word panel and the dictionary helper. These include word scores by length, minimum word length per daily level, hint price, coin rewards, the bonus-word cap and the number of daily levels before the chapter panel appears. The same value is often typed in several places, such as 100 for the hint and 10 for the bonus cap. Changing the balance means hunting down every copy, and a missed one leaves screens disagreeing. Each rule should be defined once in a named, shared place, and gameplay must behave exactly as it does today.

In the daily mode screen the rules are inline. Word length maps to a score: 15 for two letters, 20 for three, 25 for four, 35 for five, 55 for six and 75 for seven. The minimum word length per daily level is 2, 2, 3, 3 and 4 for levels 1 to 5. The hint costs 100 coins, and that figure is both checked against the player's money and printed into PromptPrice in OnCreated. The chapter package grants 35, and the double-up path shows "+ 70", written as 35+35, while adding another 35 to _getMoney. Twice, the code compares CurDailyLevel < 3 to decide whether to open the interval screen or show LevelClear instead of the chapter panel.

The problem is duplication, not wrong values. HandleDictionary repeats the same minimum-word table and most of the score table. The normal mode screen repeats the 100-coin hint and the bonus cap of 10. The bonus panel repeats both 10 and the 20-coin bonus reward. If one copy changes and another doesn't, the displayed price and the charged price drift apart, or the two scoring paths disagree.

I'll group the numbers into a few int-backed enums by theme. EnumDailyRules holds per-length word scores. EnumDailyMinWord and EnumDailyMaxLetter hold per-level limits. EnumDailyLevelScore holds the level targets. EnumGoldChange covers coin amounts, and EnumCommonModeRules holds the bonus cap. Every use site then casts with (int). I prefer this to private consts in each class, because those would still be per-file copies. The existing switch statements already map a key to a number, so keeping the switches and only replacing their literals keeps the change small and easy to check line by line. The daily-level ceiling needs a name too, so both CurDailyLevel < 3 checks become CurDailyLevel < MaxDailyLevel. I need to confirm that MaxDailyLevel exists and equals 3, or define it. The nearby comments still say "below 3" and "levels 1 and 2", and that is the behaviour I must keep.

The enum values have to match the old literals exactly, and some of them coincide. The minimum word length is 2 for both level 1 and level 2, so those members share a value. C# allows that, but I must set each one explicitly rather than rely on auto-numbering. Two coin amounts are both 20: the chapter reward in normal mode and the bonus-word payout. I'll keep them as separate members, _finishChapter and _bonusWord, so they can be tuned independently. BonusMax in the normal screen also pays 20, and it belongs with _bonusWord. The finish-level payout is currently "Money += 0", so _finishLevel must be 0, or levels would suddenly start paying coins. The word reward of 5 becomes _awardWord.

Beyond this file, the same treatment goes into HandleDictionary and the normal level screen. That covers max letters 4, 4, 5, 6 and 7 and the level score targets 45, 60, 80, 120 and 160. It also covers the hint price, both FullBonus checks against 10, the chapter reward text and the word reward. In the bonus panel it covers the "+20" label, the threshold and payout in the claim handler, and the "x / 10" progress text. In the double-up handler, the displayed total should be written as the reward plus itself, not a new hard-coded 70, so it follows the enum.

A test should pin the enum values against today's numbers. Word scores 15/20/25/35/55/75, minimum lengths 2/2/3/3/4, hint 100, daily chapter reward 35, bonus cap 10, bonus payout 20, chapter reward 20, finish level 0 and word award 5 should all hold. It should also check that the PromptPrice text matches the amount actually deducted. Finally, finishing daily levels 1 and 2 should still show the level-clear path, and level 3 should reach the chapter panel.